In the translation lookup code, the workspace agent is reached through `symbols.options.bay`. Elsewhere in the index, module ids and name references go through similarly cryptic members such as `aww` and `awx`. These names say nothing about what they return, so the code is hard to read and review. Every caller should reach these values through plainly named members, and the opaque aliases should be gone.

`LanguageTranslation` reads the workspace agent in three places through `symbols.options.bay`. Two of them pass it to `IWorkspaceAgentExtensions.GetTranslationFileMetadata`, and the third indexes its `ModuleMap` by `translationFile.moduleId` to find the translations module agent. `bay` is only an expression-bodied alias for the `workspaceAgent` field on `WorkspaceSymbolIndexOptions`, and its name is unclear. `ObjectSymbolIndexNodeOptions` has the same kind of alias in `aww` and `awx`, which wrap `moduleId` and `nameRef`.

Renaming the alias in place would be the smaller step. I'd rather drop the odd names and give callers readable members: `Workspace` here, and `ModuleId` and `NameRef` for the node options that the graph-traversal orderers use. Those orderers must keep passing module id first and name reference second, so that all of them still sort the same way. Behaviour here should not change: `Workspace` has to return the same `workspaceAgent` that `bay` did.

Before removing `bay`, I still need to search for any other uses of it, and of `aww` and `awx`, across the project. The existing translation-file matching and translation-unit tests should pass unchanged. A quick check that the orderers give the same order as before would cover the other rename.